The data download and version check fetch game data over plain HTTP from the asset server. Both should request their files over HTTPS, so the downloaded version file and data files come over an encrypted connection. Paths and file names stay as they are.

Two coroutines build their request URLs from a hard-coded base string with the "http" scheme: coroutine_data_download and coroutine_data_chk. coroutine_data_chk first fetches the version file, whose name is built from dl_fname and data_download_idx, by creating a WWW with url plus fname. Both hold their own copy of the same base, so changing only one would leave the check and the download on different schemes.

I am changing the scheme in both literals to "https" and keeping the host and path. I could pull the base into one shared field, but that is a wider refactor. It isn't needed to make both requests use HTTPS. The path building, the storage_mode branch and the use of WWW stay the same. The server probably needs to serve the same paths over HTTPS, and that still needs a check. A test would be awkward without network access, but it could at least assert that both coroutines build URLs that start with "https://".